In the tag erase routine, the local variable holding the moment the erase wait begins is named as if it timed a disconnect. This misleads anyone reading or debugging the erase timeout logic. The variable should be named for what it actually measures, the start of the erase, so the polling loop reads correctly. Behaviour must not change.

The method sends the AD erase command through the dock's CmdOut_handshake. It then records DateTime.Now in a local called disconnectStartTime. After that it loops, polling WaitCmd for OK or NO in 500 ms steps, until either reply arrives or the elapsed time reaches Tag.ERASE_TIME_SECONDS. The variable has nothing to do with disconnecting. It is the reference point for the erase timeout. The name probably came over from similar code elsewhere, and it makes the loop condition look as if it measures a disconnect.

I'll rename it to eraseStartTime in its declaration, its assignment and its use in the while condition. It is a method-local variable, so nothing outside this method changes. The comparison, the constant, the 500 ms WaitCmd timeouts and the OK/NO short-circuit stay exactly as they are. A test would only need to confirm that erase still returns once OK or NO arrives, and still gives up after ERASE_TIME_SECONDS. No new behaviour needs covering.